The brace design code for IS 800:2007 still refers to section shapes by their old names (CChannel, FlatBar, CHSect, SHSect). The section shape list is being moved to one shared set of names across the design codes, so this file no longer builds against it. Brace calculations need to work against the shared names: leg counts, shear lag factors, hollow-section handling and tension rupture checks. Every result for channels, flat bars and circular and square hollow sections must stay exactly as it is today.

Today the brace design class for IS 800:2007 branches on `m_geometry.BraceShape` in several places. Two switches give leg counts. The first returns 4 for I and I2C, 2 for CChannel and T2L, and 1 for L and FlatBar. The second returns 1 for I, L, FlatBar and CChannel. `IsBoltedPlateForHollowSection` treats CHSect and SHSect as the hollow types joined through a bolted plate. A switch returns 0.60 for I, SHSect, CHSect, FlatBar, CChannel, I2C and Generic. The outstanding-depth logic uses half the leftover depth for CChannel and I2C. Finally, the tension rupture dispatch sends the open shapes to `TensionRuptureStrengthSingleAnglesAndOtherSections` and gives SHSect and CHSect their own branches.

The shared enumeration now uses other names. The sibling directly bolted code for IS 800 and the CSA code are moving to HSS_RECT, HSS_CALVALIN, Rectangular, C and ROUND_BAR. The old members this file uses will not resolve, so each reference has to move to its counterpart in the shared set. Channel maps to C. Flat bar maps to Rectangular, which matches the IS 800 directly bolted code mapping SolidRectangle to Rectangular. The square hollow section maps to HSS_RECT. The circular hollow section maps to HSS_CALVALIN, which the other code uses as the circular or round hollow shape. That name is unclear, but I follow the existing convention rather than invent a new one.

I could keep the old names as aliases in the enumeration, or add a translation step at the boundary. Both options keep two vocabularies alive, and both are rejected. An alias holds the same value as its target, so any switch that ended up listing both would fail to compile on a duplicate case label. A translation layer would hide which shape a calculation really receives. Renaming in place keeps every switch readable and consistent with the other design codes. It also leaves the branch bodies untouched: the leg counts, the 0.60 factor, the depth formulas and the rupture calls all stay as they are.

I need to check that no renamed label collides with one already in the same switch. For example, C and Rectangular must not appear twice where CChannel and FlatBar used to sit. In the switches here the old names map one-to-one onto names that were not yet present, so the sets stay disjoint. Meaning is the subtler risk. "Rectangular" is read as a solid flat bar in the IS 800 code, yet the CSA code pairs it with the round hollow shape. I am relying on the IS 800 reading. The database loader, or wherever BraceShape gets set, probably still needs a look to confirm flat bars really arrive as Rectangular and square hollow sections as HSS_RECT. If they don't, a flat bar could fall into a hollow-section branch.

Other places still need the same treatment. These include the directly bolted code, the connection helper that decides tee and direct-connection eligibility, the CSA brace code, and any UI or import code that builds these values. Each must compile against the shared names and keep the same shape grouping. A few of the siblings are partly converted already. I will keep this file's edits to the renaming alone and touch no logic.

Tests should pin each shape's results to what they are now. That covers the leg counts returned for C, Rectangular, I2C and T2L, and `IsBoltedPlateForHollowSection` being true for HSS_CALVALIN and HSS_RECT and false for an open section. The 0.60 factor should hold for the listed shapes. The comment's worked example for channels should hold: depth 150 with three rows at 40 gives 0.5 × (150 − 80). Tension rupture for HSS_RECT and HSS_CALVALIN must still take its dedicated path, not the single-angle path.